When users are migrated from one DMS to another, the destination can end up with more than one default sender. If the source has a default sender, that one should become the destination's only default. Otherwise letterheads get picked unpredictably after migration.

In the migration data layer, when any source sender is marked Default, the code clears Default on every destination sender it loaded through SenderController.GetSenders. It only does this in memory, though. The per-sender MERGE that follows writes only the source senders. A destination sender that was the default before the migration therefore stays flagged in the database, and the destination ends up with two defaults. The fix is to write the cleared destination list back with SenderController.InsertSenders before the merge runs. Probably that upsert updates the existing rows, but I still need to check that it does not duplicate them.

The migration test already checks sender names, and user emails in u_dok_benutzer. I'll add two checks: the single row with standard = 1 is "Kanzlei Nord", the source's default, and COUNT(*) of rows with standard = 1 is exactly one. The count comes back as an object, so I'll convert it with Convert.ToInt64.